The mixer/splitter algorithm plugin still describes itself with the old plugin-framework vocabulary. Its properties, shape category, pin definitions and gain parameter format use values that the other algorithm plugins (level detector, muxes, delay control) are moving away from. As a result, the mixer is inconsistent with its neighbours and risks not connecting or displaying like them in the designer. Bring the mixer in line with the shared categories the other algorithms now use, so it groups, connects and stores gains the same way. Its existing columns, mix vectors and gains must keep working.

Today the mixer registers a "LinearGains" property, a "Columns" property, and a grid of "MixVector{col}_{row}" properties. All of them use EPluginPropertyType.Numeric and EPropertyUpdateDirection.Default. The usage differs: Normal for LinearGains, Structural for Columns, Preference for the mix vectors. It reports EShapeCategory.ComplexCategory. It emits "gain_linear_{col}_{row}" NumericParameters in EDataFormat.Q28_28. Its "Input n" and "Output n" pins are declared as EPinType.Stream with EDataType.Any.

The sibling plugins are being switched to one shared set of values. Property types become PluginSpecific and update directions become Samelevel, with usages from UserSetting, ModuleSettings or None. Shape category becomes Processing. Pins become Analog/Control. The mixer needs the same treatment. Otherwise it is the odd one out in the designer's grouping. Its pins would also be declared differently from the modules it is wired to. I'm doing a one-to-one translation, not redesigning the plugin. The property names, values, ItemSource ranges and the Description stay exactly as they are. Only the classification fields change.

The mapping needs a little judgement, because the old usages carried a distinction I want to keep. Columns is the knob that reshapes the module: it drives how many MixVector entries and pins exist. So it goes to EPropertyUsage.ModuleSettings. LinearGains and every MixVector entry are values the user tweaks, so they go to UserSetting. I could collapse everything to UserSetting for simplicity. But that would lose the information that Columns is structural, and the UI or serializer probably relies on it.

MixVector properties are built in three places: the initial setup, and two rebuild paths that run when the column or row count changes. All three must get the same PluginSpecific / Samelevel / UserSetting triple. If one path is missed, the properties would change category after the user resizes the grid. The same goes for pins. Inputs and outputs are generated in separate loops, and both need Analog/Control. Otherwise an input and an output of the same module would disagree.

The gain format is the riskiest part. Q28_28 becomes EDataFormat.FixPoint28d4. I need to confirm that this is the same fixed-point encoding the target expects for linear gains. It must not rescale the values written for "gain_linear_*". Those parameters are created with Value = 0 here, but later writes go through the same format, so a mismatch would silently scale every gain. The other plugins' parameter format changes (UnsignedInt32 to Integer32, Raw to TargetDefined) suggest the format enum was reshaped as a whole. I'll probably check how FixPoint28d4 is serialized before relying on it.

A test should build the mixer at a few column counts, including 1 and 20 from the GenerateUIntCollection range. It should assert the type, direction and usage of LinearGains, Columns and every MixVector entry, both right after construction and after each resize path. It should check that the shape category is Processing. It should check that every input and output pin is Analog with Control data and keeps its source/target flags. It should also confirm that each gain_linear parameter carries FixPoint28d4. A quick connection check against one of the updated sibling modules would confirm the pins are still compatible.